In the sxnet test for extents, the `getExtentList` check only asks whether the result is non-null before comparing the sent `JVBOX2` text. A wrong or empty extent list can still pass. The test should check real extent values, and it should always check the command text.

Right now the test calls `SxEnt.getExtentList(both, false)` inside a ternary. If the result is non-null it compares against `Sent("JVBOX2")`, and if it is null it compares against an empty string. Because of that, the assertion quietly changes meaning when the list is null. It never looks at any extent value, so the test shows that something was sent and returned but not that the parsed extents are right. The `getExtent().max.z` check for b already pins a single-entity extent, but the list form, with both entities, is left unchecked.

I'll split this into two assertions. The first reads the second element of the returned list and expects `max.y` to be 20.0. That covers the ordering and parsing for c, and it also fails loudly if the list is null or too short. The second asserts the `JVBOX2` command text against `Sent("JVBOX2")` with no condition. The expected 20.0 probably matches how c is built earlier in the test, so that setup still needs a look. No other code needs to change.